Many gameplay scripts compare and spawn things by repeating the same raw strings: the PC platform check, the popup prefab names, spawned prefab names like the glass pieces, capsule, arm and head, animation clip names and the walkable tag. A single typo in any copy fails silently. The enemy's bent and crouch ceiling checks also use counter names that say the opposite of what they count, and the two states swap their meanings. I want these spelled once and shared, and the counters and spawned-part variables named for what they hold. Gameplay must not change.

Each selectable object (CageButton, Caller, and the same pattern in several other classes) decides its prompt by comparing Main.instance.platform to the literal "platformPC", then calls AddPopup with "actionPopup" or "tapToAction". CapsuleBox.Remove spawns "glassPieces" and "capsule" by name. CharacterShadow plays "idle_armed" and "walk_armed". GGroundSensor counts contacts whose tag equals "walkable". Forester.Press spawns "characterPressFx", and ForesterSpring spawns two "arm" objects and a "head" into variables called s1, s2 and s3. Every one of these strings is repeated across files, and a misspelling compiles fine but returns no prefab, plays no clip or never matches a tag.

I'll route them through shared constants: Main.PLATFORM_PC for the platform, CGameObject for prefab names (POPUP_ACTION, POPUP_TAP, GLASS, CAPSULE, CHARACTER_PRESS_FX, ARM, HEAD), CAnimation for IDLE_ARMED and WALK_ARMED, and CTags.WALKABLE. I'll group them by what they name rather than keeping one flat list, so a popup name can't be handed to the animator by mistake. The key condition is that each constant carries exactly the string used today. That still needs a look where the constants are defined, because a changed value would quietly break spawning or tag matching. The "smashed" clip on ForesterSpring stays a literal for now. I'll keep the tag check as a plain equality so behaviour is identical. In ForesterSpring I'll rename s1, s2 and s3 to arm1, arm2 and head, since the names then say which part each one is.

The real confusion is in ForesterStateBent and ForesterStateCrouch. In Bent, safeLeft starts at 2 and drops by one per side whose upward ray misses or hits at 1.3 or farther. When it reaches 0 the enemy runs. countLeft counts hits at 0.7 or closer and triggers Crouch. In Crouch the names are swapped: countLeft starts at 2 and drops per side that misses or hits at 0.7 or farther, leading to Bent, while safeLeft counts hits closer than 0.3 and calls Press when it exceeds 1. Neither name describes its counter, and the same name means different things in the two states. I'll call the count-down counter blockedSides in both, since it is the number of sides still boxed in. The count-up counters become lowHits in Bent and pressHits in Crouch, matching what they trigger. The comments get updated to the new names.

I'm deliberately not reshaping the logic while renaming. The two probe blocks are nearly identical and could be folded into a helper, but that would mix a behaviour-sensitive refactor into a naming pass. The thresholds stay as they are: the 0.1 feet offset, 1.3 and 0.7 in Bent, 0.7 and 0.3 in Crouch, and the 1.5 ray length. The ordering stays too, so in Bent, Crouch still runs after Run and wins when one ray misses and the other hits low. The dead zone between 0.7 and 1.3 in Bent still changes neither counter. In Crouch, Press still needs both sides under 0.3.

The same platform and popup pattern appears in TrainObstacleController, NewDoor, PipesController, PlatformController, CircleDoor, Door and GiftBox. The capsule and flinders spawns in Charger and Crate follow the same treatment, so those are updated consistently alongside this file. Other spawn sites still using literals probably deserve a later pass.

For tests, I'd pin the behaviour rather than the names. On PC a selectable should spawn the action popup, and elsewhere the tap popup. Removing a CapsuleBox should still produce glass pieces and a capsule. A smashed ForesterSpring should spawn two arms and a head. The ground sensor should still count walkable contacts. For the enemy states, I'd place ceilings at chosen distances on each side and check the results: both clear means Run from Bent, one low hit means Crouch, both at 0.7 or beyond means Bent from Crouch, and both under 0.3 means Press.